The panel classes are named Form2, Form3, Form5, Form8 and Form9. Those names say nothing about what each panel shows, so the code that builds the ranking tables, the per-car lap and gap lists, the acceleration analysis, the follow-car view and the race settings is hard to read and hard to search. I want each of these classes named after its job, everywhere it is used, including the tests. The running application, including opening and saving layouts, must behave exactly as it does today.

Today the window-building methods create several kinds of panel from generically named classes. Form3 backs LapList, GapList, StintsResume, PitStops and PercentAnalisys. Form2 backs RaceRanking, WecQualy, Passings, RaceStatistics, ProjectedFinalRanking and BestLaps. Form9 is the follow-car view, Form5 is the accelerations analysis, and Form8 is the race settings panel. Most of these methods fill a colonne list, and each builds the panel, adds it to current.Controls, and sets its size, position and Name from coords and NomeControllo or a fixed name such as "RaceRanking". Nothing in that flow is wrong. The trouble is that a reader has to open each class to learn what it does.

I am renaming them: Form2 becomes RankingTable, Form3 becomes CarTable, Form5 becomes AccelerationsAnalysis, Form8 becomes RaceSettings and Form9 becomes FollowCar. A pure rename keeps the behavioural risk small. Constructor signatures and argument order stay the same, so every call site changes only the type name. Comments that mention Form3, such as the note on setting the Name after the panel is shown and the note on the duplicated "Gap" column, should use the new name so they stay accurate.

The risky part is code that refers to these types as strings, which the compiler cannot check. The save loop tests c.GetType().ToString() against "MiriRio.Form3" and "MiriRio.Form2" before calling saveDelegate. If I rename the classes and leave those literals alone, the build still succeeds, but those panels quietly stop being saved. Those literals have to become "MiriRio.CarTable" and "MiriRio.RankingTable". A type check with `is` would be sturdier, but I am keeping this to a rename and only updating the text. I also need to search the whole project for "Form" inside string literals, and check the designer partial classes, resource files and source file names, so that each partial class and its resources still match up.

Layout persistence probably keys on control names, not type names. The names come from NomeControllo and fixed strings such as "RaceRanking" or "AccelerationsAnalisys" plus a suffix. I am leaving those names untouched, including the misspelled "Analisys", even though the class itself now gets the correct spelling. Changing the control names would break layouts users have already saved. I still need to confirm that no layout file records a type name. One smaller thing to check: a class named FollowCar may clash with a member or handler of the same name in the main form, which would make `new FollowCar(...)` ambiguous. The casts in the class-filter menu handler, which call SetClass on CarTable, and in the row reset for BestLap, RaceRanking and RaceStatistics, which touch dataGridView1 on RankingTable, just need their new type names.

The tests use the classes directly. The PickCar helper takes the list panel as a parameter of that type. The race-settings test finds its panel with OfType. The ranking checks fetch panels with g.Panel of the table type. The layout test maps each control name to an expected type with typeof. All of these need the new names, and since they are compiled, the build will point to any I miss.

For tests, the existing layout round-trip already pins down most of this. It opens every panel, checks that each control name maps to the expected renamed type, and relies on the save path finding CarTable and RankingTable panels. I would make sure some test saves a layout and reloads it. A panel skipped by a stale type-name string would then come back missing or at default coordinates, so the test catches the one failure the compiler cannot.